The client source files in the Belvovel area, and in Sale, Buy, Logistics, PH, Stock, QP and similar areas, open with long lists of using directives for namespaces they never reference. Trim each header to the imports the file actually uses, so dependencies are clear and the headers are easier to read.

This file in CarpaClient.Belvovel imports eleven namespaces it probably never touches: CarpaClient.Sh, CarpaServer.Sh.Proxy, AuGeServer, Carpa.IO, and several Galbenia.Windows ones such as GridView, InfoQuery, Data.CommonQuery, Data.Linq, Data, Controls.Development and Printing.Export. They look copied over from other modules. Leftovers like these hide the real dependencies, such as CarpaServer.Belvovel.Proxy and CarpaServer.Common.Proxy. They also make it look as if the module depends on Sh or AuGeServer when it probably does not. I keep the Gaml, CarpaClient, Common, Plug and proxy imports the code relies on, and I make the same cleanup across the other client modules.

The risk is an extension method or type that only resolves through one of the dropped namespaces. The Galbenia.Windows and Carpa.Data namespaces are the likely ones, so I check each file's identifiers before dropping anything. A removal that shifts overload resolution between extension methods would be worse, because it can compile silently. There is no runtime behaviour to test here. The check is that every touched project still builds cleanly, with no new errors or changed warnings.